When two threads read the shared relaxed JSON serializer options for the first time at the same moment, one of them can get an instance that does not yet have the app's source-generated type resolver attached, and serialization with it can then fail. Every caller should always get a fully configured options object, even on that first concurrent read.

The getter lazily builds `_relaxedOptions`. When the field is null, it assigns a new `JsonSerializerOptions` straight to the field and only afterwards adds `AppJsonSerializerContext.Default` to `TypeInfoResolverChain`. A second thread that arrives in between sees a non-null field and returns it without the resolver. Depending on what else the options rely on, it may then fail or behave differently for that caller. The fix is to build and configure a local instance first and store it in the field last, so any thread that sees a non-null value gets a finished object.

I could use `Lazy<T>` or a lock. However, building the options twice costs little and does no harm: each thread produces an equivalent, fully configured instance, and whichever is stored last wins. Reordering keeps the current shape of the code. It does not add full memory-barrier guarantees on weak memory models, so `Volatile.Write` or `Lazy<T>` may still be worth a look. A test should read the property from many threads at once and check that every returned instance contains the resolver.